Filtering content by category returns items from unrelated categories. Selecting a category should return only items in that category or its descendants, and items tagged with it in their extra category list, and never items whose ids merely contain the selected id as a substring.

Today, when para.F_TypeId is non-zero, the code loads the category subtree with T_Type.FindAll using F_Path like '%<id>%'. Then it filters with F_TypeId in the collected ids, or F_TypeIds like '%<id>%'. Both are plain substring matches. Selecting type 104 also pulls in 1041 or 10410, and any path or F_TypeIds list where those digits appear inside a longer id. The result is a category filter that leaks items in from unrelated branches. The same pattern is repeated in several entity query builders, so they all need the same fix. The hard-coded report queries on 10410 and 10411 need it too.

F_Path apparently stores zero-padded, comma-delimited segments, so I match '%,' + T_Type.GetFullNumber(id) + ',%'. I still need to check that GetFullNumber pads exactly the way paths are written, to eight digits judging by '00010410'. I should also confirm that every path has commas at both ends. For F_TypeIds, I wrap the column in commas so that ','+F_TypeIds+',' like '%,id,%' matches whole tokens, including the first and last ones. Tests should show that selecting 104 excludes 1041 and 10410 and still includes children and first-or-last entries in F_TypeIds.